The branch summary report builds its wait, process and operation columns with long, repetitive local names like minWait, maxProcess and avgOperation. The sibling report controllers are moving to short local names. This block now stands out and is tedious to scan, because every formatting line repeats the long name three times. I want the local names in this part of the branch report brought in line with that terser style. The report's output must stay exactly the same: every column, the "0:0:0" shown for empty branches, and the unpadded "H:M:S" text.

The block works out three figures (minimum, maximum, average) for each of three measures: waits, processing and operations. It puts each one into a TimeSpan and writes it into row[5] through row[13] as Hours, Minutes and Seconds joined by colons, without padding. Each minimum and maximum is guarded by a Count() > 0 check, because Min and Max throw on an empty sequence, and the fallback is a zero TimeSpan. Each average divides the summed ticks by tickets.Count() using integer division. The branch name column, row[14], comes after this block and does not depend on any of these locals.

Nothing here is broken in behaviour. The issue is consistency and how easy the block is to read. The nearby controllers are taking short local names: stepTime becomes dt in the journey report, percentage becomes per, and the print, calling and end stamps become p, c and e. This block is the odd one out. Its names are long enough that each of the nine formatting lines reads as a wall of repeated text. I will use a compact scheme. A lowercase m stands for the minimum, an uppercase M for the maximum and an a for the average, followed by W, P or O for wait, process or operation. That gives mW, MW and aW, then mP, MP and aP, then mO, MO and aO.

I considered a different cleanup that the code itself suggests: a small helper that formats a TimeSpan as H:M:S, or one that computes min, max and average from a list. Either would shrink the block more than a rename does. But either one changes structure, and I want this change to be a pure rename that can be checked by eye. Any restructuring can come later, on its own.

The one real risk in this scheme is case. mW and MW differ only by the first letter's case, and the same is true for the P and O pairs. C# is case-sensitive, so they are distinct identifiers and will compile. However, a slip where MW is written for mW would also compile and would quietly swap the min and max columns. I will check each row index against its variable: row[5], row[8] and row[11] must take the lowercase m names, row[6], row[9] and row[12] the uppercase M names, and row[7], row[10] and row[13] the a names. The existing comments on the Count guard, the integer-division example and the unpadded format describe logic that is not changing, so they stay as they are.

The rename keeps every expression identical, including the average's use of tickets.Count() as the divisor rather than the count of the matching time list. Whether that divisor is right for branches where some tickets lack times is a separate question that probably deserves its own look. It should not be mixed into a naming change. Nothing outside this method refers to these locals, so no other code in the file needs to change.

A test should lock the output strings rather than the names. A branch with waits of 60 s, 120 s and 185 s, where the ticket count matches the number of waits, should give "0:1:0", "0:3:5" and "0:2:1" in columns 5 to 7. A branch with no completed tickets should give "0:0:0" in all nine time columns. It is also worth checking that the min and max columns are not swapped for each of the three measures, since that is exactly the mistake a case-only name difference would let through.